In the spell library popup, clicking a spell such as Fireball to learn it for gold does not work reliably. The library builds its spells with no card stats, so showing the cost or teaching the spell can fail. The library should show each spell's cost, teach it for gold, and allow it to be removed again.

In the popup's Init, the library groups every HeroSpell from HeroesScriptableObjectsLoader by SpellLevel and wraps each one in a DynamicHeroSpell that sets only Spell. The Stats stay unset. Anything downstream that reads a spell's stats, probably the cost lookup and learning it into the hero's SpellBook, then has nothing to read. The hero-loading code elsewhere builds its DynamicHeroSpells the same way, with no stats, so both paths need fixing together.

The fix is to give each library entry a GameCardDynamicStats with the card's Id from s.Card.Id and Level 1. The hero path gets Level 1 too. Making every consumer null-check Stats would spread guards everywhere instead of fixing where the object is made. Level 1 is the base level for a spell that has not been learned yet. I should still check whether the hero path also needs the Id filled in.

A test should open the library, click Fireball, and see "SpellCost: 100". It should then learn the spell, see the gold drop to 400 and the spell appear as the only one in the hero's spells, remove it with a Yes confirmation, and end with no exceptions.